Error handling after failed HTTP calls in the invoice line items file flows, and in the same pattern across other pages, reads the error body into a throwaway local and then copies it into `errorResponse`. This adds noise and uneven null-forgiving. The error-response reads should be tidy and consistent everywhere, with behaviour unchanged.

In `Base`, there are two else-branches: one for generating the invoice line items file and one for downloading it. Each awaits `ReadFromJsonAsync<ErrorResponseViewModel>()` into a local named `error`, assigns `error!` to `errorResponse`, sets `LocalizedDescription` from the localizer and turns on `showErrorMessage`. The local does nothing. Other components do the same with names like `r`, `response`, `errorResult` and `responseContent`, and some use `!` while others don't. I'll assign the awaited result straight to `errorResponse` in every one of these places. I'll do the same for `conflictingSubscriptions` in the conflict branch in `Upgrade`, and also drop the redundant `PagedCollection` cast in the reports page.

One edge case: if the body deserializes to null, `errorResponse` is null, and setting `LocalizedDescription` throws. That was already true before, because `!` only silences the compiler. Dropping the `!` may bring back a nullable warning, depending on how `errorResponse` is declared, so that needs a check. A test should confirm that a non-success response still sets `showErrorMessage` and the expected localized description.